When a MotionLabel is shaped to its text, the label's region follows the label's own font and not the font passed in for the shape. The outline then stops matching the text that was measured and centered. The region should follow the font the caller asked for.

In this branch the code measures the string with `fnt` through `gfx.MeasureString` and centers the rectangle `rC` from that measurement. It then builds the path with `gp.AddString` using `lblFnt.FontFamily` and `lblFnt.Style`. So the layout box comes from one font while the glyphs come from another. If `fnt` and `lblFnt` differ in family or style, the region `lbl.Region` ends up wrongly sized or clipped inside a box meant for other glyphs. The fix is to take the family and style from `fnt`, the same font used to measure. That keeps measurement and outline consistent. Keeping `lblFnt` and re-measuring with it instead would ignore the caller's choice of font.

The size argument `fs` is unchanged. It probably still needs a look to confirm it matches `fnt.Size` in the correct units. It is also worth checking whether other branches of this routine still read `lblFnt`. A test should set a shape font whose family or style differs from the label's font, then check that the region bounds match the measured `rC` of that font.